The "change password" and "edit profile" links built for a user come out relative, e.g. "u/name/Settings", so they break whenever the current page sits below the site root or the app runs in a virtual directory. Both links should point to the user's settings pages from the application root on every page.

UserChangePassword and UserEditProfile each build a path with String.Format and hand it to WebUtils.ResolveUrl. The path has no "~/" prefix, so it is probably resolved relative to the current request. When a page deep under /u/someone/ renders the link, the browser appends "u/{name}/Settings" to the current folder and lands on a nested, wrong address. Adding the "~/" prefix lets ResolveUrl anchor the path to the application root, whatever the request depth or virtual directory. I'm choosing the prefix over building an absolute path by hand because it keeps root handling inside ResolveUrl.

Both methods have two branches. The IISVersion >= 7 branch gives extensionless URLs and the other gives Settings.aspx forms, and all four strings need the prefix. UserDomainHome and the other builders in this class still need a look for the same issue. A test should check that both branches resolve to the root-based path when the app runs in a virtual directory and when it runs at the site root.